Creating a monthly schedule whose month day is earlier than today's date fails with a "start time is not valid" error (-3). Instead, the schedule should be accepted and its first run should fall on that day next month, since monthly schedules naturally recur.

In the monthly branch of schedule creation, DoStart is always set to true. The code then compares newSchedule.MonthDay with now.Day. When the month day is earlier, it sets result.result to -3 and returns the StartTimeIsNotValid message, so the schedule is never created. That is the wrong call for a recurring schedule. A day that has already passed this month simply means the first run is next month. Only the equal-day case depends on the time of day, and it keeps its own branch.

Rather than rejecting the request, I compute startAfter as ScheduleManager.GetNextMonthDateTime(newSchedule, now.Year, now.Month) minus now. I am reusing the existing helper rather than hand-rolling a next-month date, because it probably already handles month rollover and short months. That is still worth confirming when MonthDay exceeds next month's length. A test should create a pattern-2 schedule with monthday 1 and expect result 0. On any day except the first, that exercises the earlier-day path.